The combat tests check the player's cast state after a skill ends (`m_IsCasting` goes false), but never check what the player sees. Nothing catches the own casting bar staying on screen with its label after the server ends the cast. The monster casting bar, monster spell alert and buff grid assertions also address those widgets directly under `GameController`, which probably no longer matches how the session's `Show` dump reaches them through the main UI. The tests should confirm that the casting bar goes away once a cast ends, and should read the HUD widgets at their real location.

Today the cast sequence in the combat test sends `S2CSkillUse`, counts three `C2SSpellUse` messages and then sends `S2CSkillEnd`. After that it only asserts `cm.m_IsCasting` is false. That is model state. The on-screen bar at `GameController/m_MainUI/m_Casting` is never inspected, so a bar that keeps showing its `m_ThisLabel` after the cast is over would pass unnoticed. Players see that bar, so it is the thing worth pinning down.

I want the check right after the `m_IsCasting` assertion, before the next `S2CSkillUse`/`S2CSkillCancel` pair, so that it is about the end path only. Hiding the bar may not happen in the same frame as the packet; there is probably a fade or a deferred update. A plain `Assert.DoesNotContain` on one `Show` snapshot could then be flaky or wrong. I'll use `s.Until` with a predicate: the `Show` output of the casting widget no longer contains `m_ThisLabel`. I'll give it a failure message like "the casting bar stays" so a failure explains itself. Looking for the label's absence in the dump, not some flag, keeps the test about what is rendered. It does assume that a hidden bar drops its label from the `Show` output, and I still need to confirm that against how the dump treats inactive objects.

The other assertions in this file reach the HUD as `GameController/m_MonsterCastingBar`, `GameController/m_MonsterSpell` and `GameController/m_MyBuffGrid`. The new casting-bar check goes through `GameController/m_MainUI/...`. For consistency, and because these widgets probably sit on the main UI object that `GameController` references, I'll route all of them through `m_MainUI`. What they check stays the same. The monster bar shows the "Warrior Strike" name and then "Cancel" after `S2CSkillCancel`. The spell alert shows `[Skill_112]`. The buff grid gains `[Buff_Strength]` on `S2CVOTStart` and loses it on `S2CVOTEnd`. Only the path changes. The `UI/UserToPanel` debuff check is a different path form, and I'll leave it alone.

This goes with a wider move toward driving the client the way a user does. In the start tests, character creation now clicks the camp, class and race buttons instead of calling `SetBlocButtons`, `SetJobButtons` and `SetTribeButtons` directly. The combat checks should likewise assert on visible widgets, not only on manager fields. I'll still look over any other tests that use the old `GameController/m_...` paths for HUD widgets, since they would need the same update.

There are edge cases to watch. The cancel path that follows reuses skill 112 on the player, so the bar must really reset after the end and not just hide, or the next cast could show stale state. `Until` also needs a sensible timeout, so a bar that truly never hides fails instead of hanging. And the `m_IsCasting` assertion must keep passing, since the visual check is in addition to it, not a replacement.

What the test should pin down is that after `S2CSkillEnd` the player's casting bar stops showing its label within the polling window. Beyond that, the monster casting bar, spell alert and buff grid keep behaving as before when read at their main-UI location.